Linking drawn lengths from the engineering evidence panel should total the paths the engineer selected on a validated-scale drawing. Today the link does not produce that measured total, so the quantity cannot be taken from the drawing. The selected paths should sum to a measured length.

In the panel's link step, every selected path becomes an EngineeringGeometrySelection with the role EngineeringGeometryRole.LineOfMeasure. Those selections are passed to EngineeringGeometryProfiler.Build, and EngineeringRouteEstimator.SumNetwork then adds up profile.Features. A missing total stops the link. The role tells the profiler what kind of feature a selection is, and what I want here is the sum of routes the engineer chose on a scaled drawing. LineOfMeasure is probably the wrong role for that, so the routes never reach the network sum. The fix is to tag each selection as EngineeringGeometryRole.ScaledRoute. I am not changing the profiler or the estimator, because other callers may depend on how LineOfMeasure behaves today.

The guard before this step stays as it is. It still needs complete extraction, at least one selection, and a path on every choice, so symbols still block the link. Each selection still carries the entity id, page, required key, user and timestamp. The test should build a snapshot, select two entities as ScaledRoute through the profiler, and check that SumNetwork returns the expected total to six decimals.